The DataManager project does not build. The futures watchlist parsing part of the generic ParseManager is declared as an ordinary static class, while the other parts of ParseManager are declared partial. The file also imports namespaces it probably no longer needs. The parsers should compile together as one class, with their behaviour unchanged.

This file declares ParseManager<T, TResult> as a plain public static class. The other parts of the same generic class in the project are declared public static partial class. C# rejects a type whose declarations do not all carry the partial modifier, so the whole assembly fails to compile. The fix is to add partial here. Merging the parts into one file is the wrong direction, because the class is already split by feature. Because the parts compile as one class, the other files also drop the repeated LongDateTimeFormate constant, since a member defined twice across partial declarations is also an error. I still need to check that one definition of it survives somewhere.

I am also dropping the using directives for Nim.Utility.Utilities, Nim.Utility.Enums and ElviLor.Infrastructure.Infrastructure.UAC. They probably point at namespaces that are unresolved or unused now. Before removing them, I need to confirm that no type in this file, such as an enum or helper, comes only from them. The region bodies stay untouched. The check is that the project builds, and that a futures watchlist reply parses exactly as it did before.